The teacher desktop client and the web API have drifted apart on response shapes, so some screens show blanks or fail to parse. Reading logs give their time under a different key than the client reads. Class IDs are missing from the diagnosis card list and from the student roster. Nullable levels come back as null where the client expects an integer. Dates arrive in a format the client cannot parse as DateTime. Conflict messages are not under "error". Responses should match what the client actually reads, and the tests should guard that.

Right now the result tests only check that a reading result's logs come back with the right correctness values. The card list check only confirms the student appears, and the today-modules check only reads the WORD best score and the READING status. None of them look at the fields the teacher client depends on. The client's reading log DTO now maps its `CreatedDt` to `answeredAt`, so the reading logs endpoint has to emit that key. Its value has to be the same timestamp string the test submitted, which I compare against `Now`. Word and grammar logs differ, so I guard that assertion with `module == "reading"`. For students-with-card I switch from Contains to Single on the student, which also catches duplicates, and require a positive `classId`. For today-modules I read the READING entry once and assert both `status` "NotStarted" and `level` 0. A student with no reading level probably gets null today, and the client reads an int.

Other pieces move with this. The level-test pending and detail responses need `readingFinalLevel` coalesced to 0. Their stored times need to come back as DateTime-parsable values, even when `completedAt` was submitted with a space instead of a "T". The student roster needs `orientationCompleted` and `classId`, and the duplicate-code conflict needs the message under `error`. I'm coalescing on the server rather than making client fields nullable, because the client already treats these as plain ints. The tests should pin exact values, not mere presence.